On the main form, the Clear All, Clear Marked, Clear Selected, Edit DUT, Report Selected and Report All buttons do nothing when clicked. The methods that should run for them exist, but no click ever reaches them. Users can't clear results, edit the device-under-test description or print reports from these buttons. Each button should carry out its action again: clearing all, marked or selected results, opening the DUT editor, or reporting selected or all statistics rows.

The six handlers in Form1 (ClearAllButton_Click, ClearMarkedButton_Click, ClearSelectedButton_Click, EditDUTButton_Click, ReportSelectedButton_Click and ReportAllButton_Click) have the right signature. They delegate to ClearAllResults, ClearMarkedResult, ClearSelectedResults, ReportSelected and ReportAll, or build a DUT entry from TestObject. None of them has a Handles clause, though, so nothing connects them to the buttons' Click events. The buttons render and accept clicks, but nothing runs. I still need to check the designer file to confirm there is no AddHandler for these buttons, because wiring both ways would fire each action twice.

I'll add "Handles X.Click" to each method instead of calling AddHandler in a constructor or Load handler. That matches how the rest of this partial class connects events; the new report code, for example, uses Handles RPT.PrintPage on a WithEvents field. It also keeps the link next to the method. Handles only works if each button is declared WithEvents under exactly these names. I expect the designer declares them that way, but I need to confirm it, or the build fails.

Once these are wired, the report buttons reach the new printing path that builds pages from the Statistics or DelayStatistics tables. A manual or UI test should click each button once and check that its action runs exactly once. Clearing marked or selected results with nothing chosen should be harmless, and Report Selected with no selection should not print a blank job, though that depends on ReportSelected, which I should look at.